The data-access query classes build their yes/no and status columns from bare references to `Resources`. Which resource class that name binds to depends on the `using` directives and any nearby `Resources` type. The labels should always come from this assembly's own resource strings, so the grids show the intended localized text and the build stays unambiguous.

In this class, the "Konto" column turns DeN_Bufor into `Resources.Bufor` or `Resources.Polecenie`. "Wyeksportowano" turns DeN_TS_Export into `Resources.YesNoString_Yes` or `Resources.YesNoString_No`. The short name works only while nothing else called `Resources` is reachable. In a sibling class, `using Optima.Base.Interfaces` is one probable source of a competing type. I could drop or alias that import in each file, but that is fragile and differs from file to file. Instead I qualify every use as `Properties.Resources`. Inside `Optima.Common.DataAccess.Ksiegowosc` that should resolve through the enclosing namespaces to this assembly's resources.

The same change has to go into every query class that embeds these labels. The FenvoVex code already uses `Common.DataAccess.Properties.Resources`, and there I spell out the full `Optima.` prefix so that a stray `Common` cannot capture the name. In the accounts class I can then drop the unused `Optima.Base.Interfaces` import. Both ElemCount and ElementyCount stay as they are. A test should check that the generated Konto and Wyeksportowano expressions contain exactly this assembly's Bufor, Polecenie, Yes and No strings.